The Village test class names its tests with numbered job codes such as V1_ through V12_, and its summary speaks of "jobs". The Arena and Rule test classes do the same, with prefixes like T1_ and A3_. These codes mean nothing to a reader who lacks the list they point to, and they clutter test output. Each test name should simply describe the behaviour it checks, and the class summaries should speak of features rather than jobs. Test bodies and what they assert must stay exactly as they are.

The Village test class has twelve facts. Each one loads the "Village" scene through Game.Load with a script of input commands, then asserts on positions, active objects, texts and gameplay state. The method names carry a prefix, V1_ through V12_, followed by a descriptive phrase such as WalkMovesTheBodyTurnsTheSpritesAndTheCameraFollows. The class summary says there is one test per Village "job". Elsewhere, ArenaTests uses T1_, T2_ and A1_ through A7_ in the same way, and RuleTests' summary speaks of the rules the "jobs" rest on.

The prefixes come from a numbering scheme that only makes sense next to an external list of jobs. Without that list, V7_ or A3_ tells the reader nothing. The phrase after the prefix already states the behaviour in full, so the number is redundant. It is also brittle: adding, removing or reordering a feature leaves the numbers stale or forces a renumbering. Test runners sort alphabetically, so V10_ and V11_ already land between V1_ and V2_, and the numbers don't even keep the intended order in the output.

So I'll strip the prefix from every method and keep the descriptive remainder unchanged. That leaves names like DashGoesTheLastWayOnceReloadedAndTheGaugeFillsBack and TheHouseDoorAtNightBringsTheDay. I considered replacing the codes with nested classes or xunit traits to keep a grouping, but the class already groups everything by scene, and a trait would only carry the same opaque code forward. I also considered keeping a shorter prefix like Village_, but that repeats the class name. Plain descriptive names are the simplest fix. I'll also change "job" to "feature" in the summary so the wording matches what the tests describe.

None of the bodies change. The input scripts, frame counts and asserted values stay as they are, including Game.NightStarts, Game.NightFalls and the expected DashGauge string. I need to check that no two stripped names collide inside one class. In Village they are all distinct phrases, and the same holds for the Arena names like EscapeQuits and RestartReloadsTheArena. Reflection, filters or CI configuration that select tests by the old prefixed names would silently stop matching. That is probably not the case, but a project-wide search for the old names is worth doing before I finish.

The rename has to be applied consistently. ArenaTests gets the same treatment for its T and A prefixes and a "feature" summary, and RuleTests' summary changes from "jobs" to "features". That way no test class is left using the old vocabulary. Any documentation that lists tests by code would need a look too.

Since only names change, the test to pin down is the existing suite itself. After the rename, every fact in VillageTests, ArenaTests and RuleTests should still be discovered and should pass with the same count as before. The list should show readable names with no V, T or A codes. A drop in the discovered count would point to a collision or a missed attribute.